The Codex window (Bestiary) places its collapse and expand buttons from the title box's middle section height, but that height is read through the Bestiary type instead of the window's own title box. The buttons should sit vertically centred on this window's title box, and the code must build.

Right now the anchor for the collapse-all button takes the title box start, adds the "Codex" heading width plus 8 on X, and on Y adds half the height of `Bestiary._titleBoxMidBounds`. The collapse button is then moved up by half the height of `compiledRectangle`, so it is centred on that point. The only other field in this calculation, `_titleBoxStart`, is read through `this`. `_titleBoxMidBounds` is probably an instance field too. If so, naming it through the type fails to compile, since only an instance can reach the rectangle this window measured for its own title box. Then the code would not build.

The fix is to read it through `this`, the same way the code reads `_titleBoxStart`. I am not making the field static, because each window should keep its own title box measurement. I still need to check the field's declaration to confirm it is an instance field, and look for other places that reach it through `Bestiary.`. The sprite sheet paths stay static, as they are. A test should check that the collapse button's vertical centre equals the title box start Y plus half the mid-bounds height.